Drawing a card of four stars or more in the shop should offer to share it, but only where that is wanted. Right now the client has no way to switch this on or off. It should follow a "share" entry in the settings, and be off when that entry is missing.

GameClient reads its settings into public fields while it loads the config. Examples are the pleasure ground URL, the chat host and the chat port, which is parsed with int.Parse. After that it sets configLoaded. Nothing in it tells the rest of the client whether the share offer for a high-star draw is enabled. The store code that shows drawn cards therefore has nothing to check. I'll add a public bool next to the other flags, m_bShare, and set it in the same load step. The shop code will probably read it when it shows a card.

Unlike chatHost or chatPort, "share" is optional. Existing settings files don't have it. Indexing config["share"] directly would probably fail on those files, so I check config.Contains("share") first and treat a missing key as false. A test should pin down both cases: a settings file without the key leaves sharing off, and "share": true turns it on.